SettlementManager exposes the per-level star conditions through a public field whose name misspells "star" as "start". This misleads anyone reading the code, because it suggests conditions for starting a race rather than for earning stars. The same kind of typo shows up elsewhere, as "Deattach" and "ActuallyNumber". The field should carry a name that says it holds star conditions. Every place that reads it should keep working, and star counting and victory checks should behave exactly as before.

SettlementManager builds an array of StarCondition in its setup. It reads half the length of levelTemplate.starsCondition, because that holds two entries per star, and fills each slot from GetStarCondition. Initiation resets every condition. IsVictory checks only index 0. CalculateStarNumber counts completed conditions in order and stops at the first incomplete one. All of this goes through a public field spelled startConditions. The name is just a typo for star conditions, and it reads as if it concerned the race start, which is easy to confuse with the elimination start time logic nearby.

I am renaming the field itself to starConditions rather than adding a correctly named property that forwards to the old field. A forwarding alias would leave two names in the codebase, and the misspelled one would keep spreading. Because the field is public, at least two UI scripts read it, one of them through Singleton<SettlementManager>.Instance, and both need updating at the same time. I will search the whole project for any remaining startConditions references. A Unity serialized field might also lose inspector data on a rename. Here the array is rebuilt from levelTemplate in code, so that probably does not matter, but I will still check prefabs and scenes.

In the same pass I am fixing the related misspellings: DeattachTo becomes DetachTo and GetActuallyNumber becomes GetActualNumber, with their call sites. There is no behaviour change, so a test only needs to confirm that CalculateStarNumber and IsVictory give the same results for the same completion states, and that the project compiles with no leftover old names.